Nested loot tables currently drop nothing. A row that points to a sub-table is accepted when data is loaded, but its contents are thrown away, so rewards from that branch never appear. The sub-table row should produce a reward. If it is flagged to generate one, it should pick a single entry, weighted by each entry's rate. Otherwise it should award every entry together as one bundle.

Right now the `SubLootTable` and `GenerateOne` properties have empty setters. Whatever the data loader assigns is lost, and the class adds nothing beyond an empty constructor. So a sub-table row falls back to the base `LootTableData` behaviour, whatever that does. It is probably not what designers expect. First I'll have the setters store into `subLootTable` and `generateOne`, and give `SubLootTable` a getter. Then I'll override `GenerateRewards` with the same signature, including the optional `price`.

An empty or null sub-table returns null. In bundle mode I call each row's `GenerateRewards`, skip null results, and wrap the rest in a `BundleReward`. In pick-one mode I sum the rows' `Rate` values, scale `GameRandom.NonDeterministic.NextFloat` by that total, and subtract rates until the roll goes below zero. This reuses the rates already stored on each row rather than adding a separate weight field. If float rounding lets the roll survive the loop, I fall back to the last row. Zero-rate rows can never be chosen inside the loop, but the fallback picks the last row whatever its rate, including when every rate is zero.

Tests should cover these cases:
- Empty input returns null.
- Bundle mode contains every non-null child reward.
- Weighted selection roughly follows the rates.
- All-zero rates still yield a reward.